The start-up tests no longer match a fresh install on the seeded database. The seed now carries the comuni (Cortona, Arezzo in capitals), an unregistered configuration with no client, and a school year that follows the current year. An unregistered first start also shows the purchase offer and then the registration card. The splash-to-MDIMain test hangs on those dialogs or checks a fixed "2026/2027", and the registration test inserts rows the seed already holds. The tests should run against the seeded data as it is and confirm the real first-start sequence still reaches the demo MDI.

Today `Avvio_DallaSplashAMDIMainComeDemo` shows the splash and then polls `Application.OpenForms` for up to 90 seconds, calling `DoEvents` and sleeping 50 ms, until a visible `MDIMain` has a `TDataBase` label longer than one character. It then checks the labels, including a fixed "2026/2027" for `T_Anno`. On an unregistered install the start-up now opens a purchase question and, after that, the registration card. Both are modal. Nothing in the test answers them, so the poll never moves on and the test either times out or leaves dialogs open.

The fix is to run the whole splash-and-poll block inside `Pilota.Esegui` and hand it dialog handlers in order. `Clicca("NO")` declines the purchase so start-up carries on as the demo. A second handler records whether the form it sees is `FrmSchedaRegistrazione` and only then clicks "Esci". Saving that flag in `schedaAperta` and asserting it lets the test prove the card really appeared, not just that something got closed. I could have answered the dialogs from a timer or a second thread, but other tests already use `Pilota`, and putting `splash.Show()` inside the same delegate keeps the show, the dialogs and the poll on one driven path. The existing assertions on demo mode, database, server and user stay as they are. The year check becomes `Now.Year & "/" & (Now.Year + 1)`, because the seeded configuration now derives its school year from the current date. `DbAvvioTests` makes the same change to its `AnnoScolastico` check.

`SchedaRegistrazione_SalvaAziendaEComuniDiLavoroSenzaSbloccare` inserts province 51 and comune 51001 'CORTONA' itself. The seed now provides Arezzo and its towns, and Cortona is id 51017. Inserting province 51 again would probably hit a key violation, and the test would be working against an id that no longer matches real data. So I drop both inserts and expect `IdComuniLavoro` to be "51017". The saved config's `IdCliente` becomes -1 instead of 0, because the unregistered seed holds -1, which `DbAvvioTests` also checks along with `Key` being "N". The checks that `CodiceSblocco` stays empty and that the company name is saved do not change.

There is one piece of shared state to handle. `PublicDataTable.pFiltriComuniLavoro` is static, and the new scuole test in `PrimoAvvioTests` sets it to an empty `DataTable` before calling `TabellaComuni.Popola()`. The tests share a collection, so that leftover value can carry into this test and change what the registration card builds. I reset it to `Nothing` at the start, so the card fills it from scratch and the `Rows(0)` checks read what this test produced.

Some edge cases remain. If the registration card never shows, the second handler returns False and the `schedaAperta` assertion fails clearly instead of hanging. Before I rely on the handler order, I still need to check how `Pilota` behaves when a dialog arrives that no handler accepts. The year expectation could in theory break if the seed's year and `Now` are read on opposite sides of a year boundary, but I accept that risk.

Together, these tests should pin down three things: an unregistered start first offers the purchase and then opens the registration card, and still ends on the demo MDI showing the current school year. Registering the company saves Cortona as 51017 without unlocking anything. The client id stays at the seeded -1.